The server tests plant a student's solution for the signed-in player by calling m.xyz.savesolutionpngsnapshot and waiting on phase11. Nothing in the program sends a solution this way. The test should seed the back-end's stored solution directly and stop relying on that client call.

Today the test helper starts a backend on a subfolder of a temp folder, Path.Combine(folder, sub), and only keeps the outer folder for cleanup. To give user 7 a solution, ServerTests goes through the client: it calls savesolutionpngsnapshot("11", "1", sol) and then spins until phase11 is 0. That makes the test depend on a client upload path that the program itself never uses. I want to write the data straight to the back-end's storage instead. To do that I keep the backend's root path in a field and add a helper that creates root/7/solutions/<subuser> and writes the bytes to "1" and the scene name to "1.txt".

This depends on that layout matching what the backend reads when it serves solutions. I should check that before trusting it. User 7 is fixed in the helper, so it only serves that signed-in student. The calling test replaces the upload and the wait with stand.solution("11", "1", sol). The test should still prove that the player-only mode loads that solution.